The configurator code still has `#nullable disable` at the top, and several local names mislead readers. A writer is named `streamReader`, and in the dirty check the saved configuration is held in `currentConfig`. The file should take part in nullable analysis. Its names should match what they hold so the save and dirty-check paths read correctly, with behaviour unchanged.

The save path opens a `StreamWriter` with `false`, which truncates the file, and hands it to `XmlSerializer.Serialize`. The variable holding that writer is called `streamReader`, which contradicts what it is. In the dirty check, `SavedConfig()` goes into `currentConfig`, while `CurrentConfig(model)` goes into `currentMemConfig`. Read quickly, `XNode.DeepEquals(currentConfig, currentMemConfig)` looks like it compares memory with memory. I'll rename these to `streamWriter`, `savedConfig` and `currentConfig` so each name matches its source. `DeepEquals` is symmetric, so the argument order doesn't matter, and the result and the debug log stay the same.

I also drop `#nullable disable` so the compiler checks this file for nulls. That may bring up nullability warnings elsewhere in the file, such as from `SavedConfig()` if it can return null, and those still need a look. Apart from dropping `#nullable disable`, this is pure renaming, so the tests are unchanged. Existing tests should still show that unchanged XML reports clean, that any textual difference reports dirty, and that read-only mode returns false.